The method that reads column names and types from an ODBC query creates an OdbcCommand and an OdbcDataReader and never disposes of them. Repeated schema lookups can leave open readers and command handles behind. Both should be released every time, including when an exception occurs.

Right now the code builds an OdbcCommand from the query (or the custom query) and the connection. It calls ExecuteReader and then GetSchemaTable, and turns each schema row's COLUMNNAME and DataType into a DataField. The list is returned from inside a try whose catch takes Exception. Neither the reader nor the command is ever disposed. They stay alive until finalization. An open reader can also block further use of the connection in some ODBC drivers.

I'll wrap the command and the reader in stacked using blocks and keep the loop and the return inside them. That way both are disposed on a normal return and when GetSchemaTable or the row access throws. The existing catch still gets the exception. A try/finally with explicit Close calls would also work, but using is shorter and covers null handling. How `con` itself is created and disposed still needs a look. Any sibling methods in this file that use the same command/reader pattern probably need the same treatment.